Several list windows in the gh and sh modules each carry a private copy of the same two routines. One loads the first page of records from the server while showing the loading overlay, fills the observable collection and page info, reports server errors, and logs exceptions. The other removes a record from the collection by matching its id. The copies drift and make every fix a multi-file edit. The windows should share one implementation and behave exactly as they do today.

Today this window's Reload shows LoadingWindow.Current and calls ByHttpClient.Get<List<Gh>> inside Task.Run for the cz page URL. When the result's Code is "1" it clears _observedCzs, fills _pageInfo from result.Others, and adds each item. Otherwise it passes the result to ByHttpClient.HandleErrorMessage. Exceptions are logged through App.log, and the finally block hides the overlay and resets _loading. RemoveAndReload walks _observedCzs, removes the first entry with the same Uid, and breaks. The fk, dfk and sh windows repeat this almost line for line. The only differences are the URL, the model type, the key (Uid or Id), and whether page info is filled at all.

I'm moving both routines into RequestUtils, which already sits in common.utils. LoadFirstPage takes the owner window, the URL, the target collection, and an optional callback that receives the result for page info. The sh windows don't track page info, so the callback has to be optional rather than fixed to FillPageInfo. Remove takes a predicate, so the Uid versus Id difference stays with each caller. Once that's done, several using directives in these files are no longer needed.

The edge cases are about keeping existing behaviour. Because _loading is now reset after the await instead of in a finally, the helper must catch and log everything itself. Otherwise one failed request would leave _loading true and block every later reload. The helper also needs to skip adding items when Data is null, hide the overlay on every path, and leave the collection untouched on a non-"1" code. Remove should still take out only the first match. Tests should cover success, error code, and thrown exception, and in each case check the collection contents and that a second reload still runs.